The main window's ribbon and application menu do not give access to the platform's own commands: adding or changing tables, columns, rows, filters, sorting, editing, and project tools such as VB code, references and the designers. The 文件 menu cannot create, open, save, export or close a project. Recent projects are forgotten once the program exits. A project with 关闭开发功能 set still shows development tools to ordinary users. Developers need these commands in the ribbon, where they act on the current table. Opening a project must go through its login, and the lock must hide development tools from users who are not developers.

Today frmMain builds its ribbon from the designer plus the project's own tabs. The Syscmd modules (Table, Column, Row, Filter, Sort, Edit, Project) already carry parameterless commands that act on the current table or project. As far as I can tell, nothing in the window calls them. In the loader, RecentFiles starts as a fresh list when it is Nothing and is never saved, so it lasts only for the run. ProjectSettings carries HasUsers and ApplicationName but not the DisableDevelop flag. RunMainForm opens the project, asks for the login and sets SystemReady inline, so a second way of opening a project would have to copy that sequence.

There are about sixty development entries. Hand-writing a button and handler for each would bury their order and grouping in boilerplate. Instead I describe each entry as "tab|group|entry|Module.Command" in one shared array. In the constructor, after InitializeComponent, I build the tabs and groups on first use and resolve the command by reflection on Evvivia.Syscmd. Resolving the type with throwOnError True makes a wrong module name fail at window creation rather than at a click. A wrong method name would only surface as a Nothing MethodInfo, so a test should check that every entry resolves. Each new tab goes into DevelopTabs so I can hide those tabs together without touching the project's own tabs.

Every button runs through one CommandButton helper. For a MethodInfo, it invokes the method and unwraps TargetInvocationException. It traces the inner exception and shows its message with the entry's text as caption, so a failing command explains itself instead of escaping the click handler. A second overload takes a plain Action. The application menu uses it for 打开项目, 关闭项目 and 退出.

Opening a project from the menu first calls CloseProject on the current one, then does the same thing as startup. So I move the open, login, SystemReady sequence into an OpenWithLogin function in the Main module that returns False on a cancelled login, and have RunMainForm call it. After SystemReady it applies the develop lock. The loader has to read DisableDevelop into CurrentSettings. The lock applies only when DisableDevelop is on and a user is logged in whose Type is not Developer. A project without users has no user, so its tabs stay visible. If the selected tab is now hidden, selection moves to the first visible tab so the ribbon does not show an empty, invisible page.

Recent files need to outlive the run. LoadRecentFiles fills the list once from My.Settings.RecentFiles, split on "|", keeping only files that still exist. ProjectToOpen calls it so startup can reopen the last project. Opening a project moves its file to the end, saves the setting and asks the form to relist. ListRecentFiles clears the right pane and adds the last RecentFileCount entries, newest first. It copies the loop variable into a local before capturing it in the click lambda so each button opens its own file.

Tests should click through the ribbon as a user does. A 筛选 | 包含 entry with a typed text should leave only the matching rows of the current table. After the file is changed underneath, 数据表 | 刷新 should show the new values, with nothing traced as an error. A second test should cover 打开项目 with its login. It should check that the lock hides every development tab for a non-developer, that a new main window lists the recent files newest first, and that 关闭项目 leaves only the built-in tabs.